The network handlers in Bow.Network that turn Lua tables into SC data objects use inconsistent and unclear local variable names. There are PascalCase locals like `Data`, vague names like `source`, `items`, `table2` and `s`, and names that mislead, such as a guard payload held in `createSoldierSCData`. This makes the handlers harder to read and review. Locals should follow camelCase and describe what they hold, with no change in behaviour.

In the die-soldier handler, TransferLuaTableToSCData builds a DieSoldierSCData in a local named `Data`. PascalCase reads like a property or type rather than a local, and it clashes with the C# convention the rest of the code follows. I will rename it to `data` everywhere it appears in that method. That covers the field assignments from the Lua table, including the IsMagicKill and Box values that are read but not used, plus the return. I am keeping the statement-by-statement assignment style rather than switching to an object initializer, because this is a naming cleanup and should leave behaviour exactly as it is.

The same cleanup goes across the sibling handlers. The remove-guard conversion gets `data`, the fight-list parsing gets `playerTables`/`playerTable` and `skillTables`/`skillTable`/`skill`, the attack handler gets `hitIdTables`/`hitTable` and `enemySoldier`, and the create-guard handler gets `createGuardSCData`. Every rename is local to one method, so no callers change. Nothing new can be tested here. The existing handlers should still produce the same data objects from the same Lua tables, and the build must still compile cleanly.